When a pad joins a menu that has no selectable button, such as the splash screen whose only button is hidden, it gets an index one past the end of the buttons. It should land on the first button with nothing highlighted, the same way the other selection helpers already behave, so the index always stays valid.

FirstActiveIndex counts leading buttons that are not selectable. A button counts as not selectable if it cannot be active, is invisible, or is inactive. If every button fails that test, the count equals _menuButtons.Count. AddDeviceIndex uses this for a joining pad, so on the splash screen, where the only button is hidden, the pad's selection points past the list. Anything that then looks up the selected button for that pad, like GetSelectedButton, would probably go out of range or return nothing.

I'll clamp the result to 0 when the count reaches the button count, which matches what the doc comment says SelectLastActive does. I'm fixing this in the helper, not in AddDeviceIndex, so every caller gets a valid index. I'll update both doc comments. An empty button list also yields 0, so any caller that indexes into it still needs a look. The test should have a pad join the splash menu and expect its selected button to be the forward button.